The noise force multiplier particle behaviour no longer fits the current shader-collection and resource-binding API. Its shader collection still declares assembly storage, its shader descriptor uses the old shader-model bytecode argument, its selection macro does not say how it is emitted, and it asks the factory for device-owned storage. It also binds its constant buffer with the old compute-stage flag name. The other particle behaviours are moving to the same new API, so this one needs the same update to keep building and to behave like its siblings.

Today ForceNoiseMultiplierShaders is tagged with SchaderCollectionStorage.Assembly. Its single compute shader array is described with bytecode: ShaderByteCodeType.ShaderModel_5_0_Compute and a plain ShaderBoolMacro("PARTICLE_USE_SELECTION"). The NoiseForceMultiplier constructor requests the collection with SchaderCollectionStorage.GraphicsDevice, and the apply step attaches cbuffer at slot 0 with ResourceBindingStageFlags.ComputeShader. Every one of these names belongs to an API surface that the sibling behaviours (ForceByAge, SizeByAge, ForceByEmitterId, ForceByCustomBuffer) are dropping at the same time. This file probably stops compiling, or at least diverges from them, until it is migrated too.

I'll make the same substitutions as the siblings, with no new approach for this one class. The attribute storage becomes Default. The descriptor names its kind through shaderType: ShaderByteCodeType.ComputeShader instead of a fixed shader model. The macro states ShaderBoolMacro.Mode.ZeroOne explicitly, which I take to mean the define is always emitted as 0 or 1 and not simply left out. The factory call requests PreferShared, and the stage flag becomes Compute. I'll also add the Utilities alias to SeldaVik.Core.Utilities, as the siblings do. I suspect it clears up ambiguity with another Utilities type among the imports, probably SharpDX's, but that still needs a look. The shader path, entry point, the cs field and the dispatch flow all stay as they are.

The main edge case is the macro mode. If the .fx file tests PARTICLE_USE_SELECTION with #ifdef, a ZeroOne define would turn selection on in both permutations. So I still need to check NoiseForceMultiplier.fx uses #if. A test should build both permutations of the collection, confirm it resolves under PreferShared, and run a dispatch with the constant buffer bound to the compute stage.